The shared Revit utility class has no common way to report errors to the Revit journal. Callers also cannot strip the characters that Revit rejects in names, or the characters Windows rejects in .rfa file names. Loading a family from disk is awkward as well: when the family is already in the project, Revit's own load reports failure instead of handing back that family. Callers should get the loaded family or the existing one of the same name and category. A real failure should give no family and leave a journal entry, so that errors are recorded the same way everywhere.

Right now the utility class in Welvidor.RevitCommonUtils has helpers such as the category material lookup, but nothing for journal logging, name cleaning or family loading. Callers that need these probably each write their own version. I want them in one place. I also notice that Autodesk.Revit.Attributes and Autodesk.Revit.DB.Plumbing look unused in this file, so I'll drop those usings and let the build confirm it.

For errors I add two overloads. One takes the Application and writes an "Error: " comment through WriteJournalComment. The other takes an Element, adds the element id to the message and routes it through the element document's application. For names I use two regex character classes. The Revit class removes \ : { } [ ] | ; < > ? ` ~. The file-name class removes control characters 0x00–0x1f and " < > | : * ? \ /. Both take the string by ref and clean it in place. Regex and Path should already be imported here, but that needs a look.

The family loader runs inside the caller's transaction and does not open its own. If doc.LoadFamily succeeds and returns a family, I return it. Otherwise the likely reason is that a family with that name is already loaded, so I search the Family elements by the file name without extension. The match must also have a FamilyCategory whose Id.Value equals the requested BuiltInCategory. Edge cases: if the family's internal name differs from the file name, or the category doesn't match, the search finds nothing. In that case I trace "was not loaded" and return null. Any exception is caught, traced with its message and turned into null, so callers only ever have to check for null. ElementId.Value needs a recent Revit API; the target version is worth checking.

Tests should cover these points. Each cleaner should remove exactly its own set of characters and leave everything else untouched. Loading a family returns it. Loading the same file a second time returns the existing family instead of null. A missing path, or a family found under a different category, returns null and leaves a journal comment.